In anManager, some local names and a coroutine name say nothing about their purpose. The coroutine timer_2 and its counter pp2 count and print elapsed seconds. randD picks the firework (salyut) animation clip. Rename them so the code reads clearly, with no change in behaviour.

The coroutine timer_2 loops forever. Each pass it waits one second, pre-increments pp2 and prints "Seconds " plus the count. In the winning loop, randD comes from Random.Range(1, 5). That gives 1 to 4, which is appended to "salyut_" to choose the animation clip. Neither name tells a reader this. I'll rename the coroutine to countSeconds, the counter to seconds, and randD to clipNumber. The bounds, the string concatenation and the pre-increment stay exactly as they are, so the printed output and the clip chosen do not change.

Renaming the coroutine means I have to look for every caller. That includes any StartCoroutine or StopCoroutine that passes the method name as a string, because the compiler will not catch those. The same kind of renaming is going into other scripts in the project, for example wait2 becoming waitRestart in cupController. There is nothing new to test here beyond confirming it still compiles and that the seconds log and the random salyut clips behave as before.